The PDF export no longer builds against the newer iTextSharp library. The logo header still uses the old color and table-width members, which the upgraded library no longer accepts. The logo header should build again and look as before: a bold black name and a full-width table.

AddLogo builds a two-column, one-row table. The banner goes on the left and the database name on the right, in a bold font two points above giAppFontSize. The font color comes from iTextSharp.text.Color.BLACK, and the table's width is set through WidthPercentage. After moving to the newer iTextSharp, colors live in BaseColor, and the legacy Table class sets its width through Width instead. The grid export in the same module is being moved to BaseColor and Width for the same reason, so this helper has to follow or the module stays broken.

I keep the iTextSharp.text.Table and Cell API rather than moving to PdfPTable. That keeps this a straight rename and matches the rest of the export. One thing to check: that Width on the legacy Table is read as a percentage, so 100 still means full width. Cellpadding and Border remain at 0. A test should export a grid to PDF and confirm that the logo row spans the page, with the name bold, black and right-aligned.